Tutorial popups misbehave after a hide. A message that was waiting to show pops up again every time the popup is later hidden, and a message meant only to dismiss the current popup can show up as a popup itself. Each pending message should appear once, and hide-only messages never.

When the popup view is inactive, OnTutorialMessage sets up the text through the string table and shows it. When the view is active, the message probably gets stored in _pendingMessage while the current popup is hidden. After the out animation, the 0.5 second wait and Hide(), the hide coroutine replays _pendingMessage but never clears it, so every later HidePopup shows the same message again. That replay also calls OnTutorialMessage while the view is already hidden. A pending message with justHideExistingMessages set therefore reaches the show branch, even though the comment there assumes a hide-only message never shows.

I copy the pending message into a local, null the field, and only then call OnTutorialMessage. Clearing first matters because that call may store a new pending message, and nulling afterwards would wipe it out. I also add a !message.justHideExistingMessages check to the show condition, so a hide-only message never shows, whether it arrives directly or as a replay. The stale comment needs updating. A test should pin down three things: a pending message shows exactly once across repeated hides, a hide-only pending message never shows, and a message queued during the replay survives.